Code throughout the restore controls decides between the Access (MDB) path and the SQL Server path by comparing `Manager.DBType`, and sometimes a local `intDBType`, against bare 0 and 1. A reader has to remember which number means which engine, and a wrong digit would quietly send a query down the wrong dialect. Every check should name the database engine it means. The generated SQL, the connection handling, and which engine each existing setting selects must stay exactly as they are today.

Today each branch point tests the database type against a magic number. Zero means Access, with OleDb connections, plain string literals, -1 for true, `MID` and `#date#` literals, and the `FC.[` column prefix when `ENH_RestoreAll` is set. One means SQL Server, with `SqlConnection`, quoted date strings, `SUBSTRING` and N-prefixed literals. Some places test `== 0` and fall through to an else, and others test `== 1` and treat everything else as the Access-style form. That asymmetry is easy to misread when the numbers carry no name.

I'll give `Manager` a named enumeration, `eDataBaseType`, with `MDB` and `MSSQL` members. `Manager.DBType` will be typed as that enum so that each comparison reads as `Manager.eDataBaseType.MDB` or `Manager.eDataBaseType.MSSQL`. Converting to `(int)` at each site would keep the numbers visible, so it isn't worth doing. Typing the property is what lets the compiler reject a stray integer comparison, though C# still accepts a comparison against a literal 0. The connection setup also compares `intDBType`, so that local, despite its name, probably has to become the enum type too.

`MDB` must be 0 and `MSSQL` must be 1, because the value probably still comes from stored configuration. Wherever it is read needs a look so it converts into the enum without changing meaning. The structure of every if/else stays as it is, so any value other than `MSSQL` still takes the `#date#` and `MID` path. The nearby comments still say "DBType 0" and "DBType 1", and they stay accurate as long as the numbering holds. The same substitution is needed in the other restore controls that branch on the type. A test should pin that `MDB` equals 0 and `MSSQL` equals 1. It should also check that a filter built for each type still produces the same `LIKE`, date and substring text as before.